The ArchiveExportForm code no longer compiles against the rest of the project. The dialog forms it opens have been renamed to descriptive names: the advanced schedule dialog, the criteria settings dialog, the enterprise dialog, the month selection dialog and the folder options dialog. The shared data handler also now lives on the startup helpers module instead of AppGlobals. The form's handlers and helpers still use the old names. Bring every reference up to date so the form builds again. Its behaviour must not change: the same dialogs open with the same data, and the same databases and tabs are used.

This form reaches its helper dialogs through My.Forms default instances: frmAdvanced, frmCriteria, frmEnterprise and frmMonths here, and frmFolderOptions in another part of the partial class. It reaches the shared data handler through AppGlobals.GObj_DataHandler. The dialog classes now have descriptive names, and the data handler is exposed on StartupHelpers. The old identifiers are therefore probably unresolved, and I need to rebind each reference. The surrounding logic stays as it is.

In OnAdvancedClick, the handler sets m_AdvTaskInfo from _scheduleInfo, shows the dialog, assigns Nothing to dispose the default instance, and calls BuildScheduleSummary. I keep that order exactly and only swap frmAdvanced for AdvancedScheduleForm. The criteria path works the same way with CriteriaSettingsForm and gReportSettings. After the dialog closes, the code checks _currentCriteria.IsDirty. If it is set, the code opens an ADODB connection to the TempScheduleInfo database and hands the data handler to a new NTFSManagerAnalyser.Reports. It also sets GStr_Tab to "Reports-" plus the report name. All of those data handler uses move to StartupHelpers.GObj_DataHandler. The enterprise dialog becomes EnterpriseForm, keeping gobjReportInfo and the Nothing reset. The months dialog becomes MonthSelectionForm. That handler does not reset its default instance afterwards, and I leave that as it is. This is a rename only, and adding a reset would change when m_TaskMonthsSel state persists.

I could add a local alias, or keep a compatibility shim named AppGlobals that forwards to StartupHelpers. That would leave two names for one global, and the other partial files of this form are being updated directly anyway. They cover the folder options dialog, CheckReportStatus callers, and account and folder loading. Renaming in place keeps everything consistent. A similar point applies to the ObjectType comparisons in another part of the class. They now use NTFSManagerCommon.ObjectTypeEnum rather than ReportConstants.ObjectType. That is not touched in this file, but it belongs to the same cleanup.

The IIf call that picks DbName when ADConnectionManager.BackEndDatabase is 0, and SingleSQLDbName otherwise, keeps that choice unchanged. Only the handler reference changes. The other call right next to it, LoadSharedFolders, always passes DbName("Enumerator") no matter which back end is in use. That looks inconsistent, but it is existing behaviour and outside a rename. I still need to check whether StartupHelpers.GObj_DataHandler is initialised at the same point in startup that AppGlobals was. Otherwise these handlers could see Nothing when the form opens early. I also need to confirm that the renamed dialog classes keep the public fields this form assigns: m_AdvTaskInfo, gReportSettings, gobjReportInfo, m_TaskMonthsSel and gSharedFolderInfo.

Because My.Forms properties are generated from class names, a missed rename fails at compile time, not at run time, so a clean build is the main check. A search across the project for any leftover frmAdvanced, frmCriteria, frmEnterprise, frmMonths, frmFolderOptions or AppGlobals.GObj_DataHandler references is a useful second check.

For tests, I want to pin down that opening the advanced dialog and then closing it rebuilds the summary from the edited _scheduleInfo. Reopening it should give a fresh instance. Marking the criteria dirty should write back through the TempScheduleInfo connection with the tab set to "Reports-" plus the report name. The share-loading path should query the Enumerator database chosen by the BackEndDatabase value. Tests should also cover a report id above 200, which should still show the "Criteria settings do not apply" message without opening any dialog.